Pressing the use key at a farm point's book does nothing useful today. It only ever tries to open an anchor menu. Players expect that key to start farming at that point, with its own menu, just as it opens the anchor menu at an anchor's book.

Right now TryInteractWithBook bails out when a menu is open and force is false. Otherwise it looks up the slot's hero pawn, finds an anchor within FinishRadius, and activates it. Nothing in that path knows about farm points, so a book belonging to a farm point either hits the early return or falls through to an anchor lookup that doesn't match what the player meant. TryStartFarming already exists and returns a bool. I want to try it first and return if it handles the interaction. Putting it ahead of the menu check means the farm menu opens even while another menu is open. I'm assuming the third argument tells it this came from a use-key press, but its exact meaning still needs a look.

I'd rather do this than add a separate farm-book lookup here. That would duplicate whatever proximity logic TryStartFarming already has. Only when farming doesn't start do the old force and menu rule and the anchor activation apply, unchanged. A test should pin three things. At a farm book the farm menu opens, including when a menu is already open. At an anchor book with no farm point, behaviour is as before. With force false and a menu open, nothing happens at an anchor.